The cash request report screen breaks in a few ways. If the user taps submit before choosing a status, or if the service returns a row with a badly formatted number or date, the handler fails partway through. The page then stays stuck in its loading state and shows no message. The report rows and their descriptions also cannot be read back from the view model, so the page has nothing to display. Submitting should do nothing until a status is chosen. A failed load should end the loading state and tell the user, and the report data should be readable.

Today HandleSubmitCommand sets ViewState to Loading, calls CashRequestHistoryManagement.Retrieve() and builds _Data by filtering submitApi.Result.Rows on SelectedCashRequestStatusType.Type. It then parses values with Int32.Parse and DateTime.Parse. The existing comment already warns that the status must be selected first and that a malformed service string throws and aborts the whole list. Nothing guards against either case. The handler is async void, so an exception escapes it and ViewState never reaches Success. The page is left showing the loading layout. Separately, Data on the view model and Description on CashRequestReportItem are set-only, so a binding reading them gets nothing back.

I'll return early when SelectedCashRequestStatusType is null, before touching ViewState, so an empty submit leaves the page as it is. Everything after the Loading assignment through the Success assignment goes inside a try. I could make the parsing per-row tolerant instead, but the comment describes aborting the whole list as the known behaviour. A service failure, including anything thrown when reading submitApi.Result, should be handled the same way. So one catch sets ViewState to None and calls DisplayMessage with the "External Service" title, the existing Classes.Global.Strings.Hud.WRONG_CREDENTIALS string and "OK". I'll reword the comment so it says that submitting without a selection returns early. Both properties also get getters returning their backing fields. The rest of the code between Retrieve() and the filter still needs a look to confirm it behaves inside the try.

Tests should pin down four things. With no selected status, submitting leaves ViewState unchanged and makes no service call. A row with a non-numeric or unparseable date value ends in ViewState None with the message displayed, not stuck in Loading. A valid response filtered by status ends in Success, with Data and each item's Description readable.